Searching for a booking crashes the app when the lookup succeeds but returns no rows, because the first row is read without checking the count. The same gap shows up at a site without clocking notes or claimed hours: tapping Switch line while on site but off a job should not fall over. It should say "The current booking was not found." and let the user refresh and pick a line. The tests also let numeric fields (user id, booking number, target time, sold hours) take text the device keyboard would never allow, so they can pass on input no real user can enter. The tests should refuse such input.

The booking search handler checks the lookup's error result and shows its message. When the call succeeds, it takes `rtDetails.ReturnValue.Rows[0]` straight away and caches it with `DB.Cache_AddBooking`. A comment there already admits that an empty result throws. At a site like South Motors, Switch line skips the notes and hours screens and goes straight to the labour lines, so it probably hits the same lookup with no current booking. When the user is on site but not on a job, that lookup finds nothing, and the app dies instead of telling them.

The fix is a row-count guard before the first row is read. If there are no rows, it sets a new string resource, `searchbook_bookingnotfound`, on `textViewError` and returns, the same way the error branch just above it does. I prefer a proper string resource over a literal so it sits beside `searchbook_enterbooking` and the other messages. The generated resource constant has to be added for that new string. I still need to check that every Switch line path really goes through this handler. If any path reads the booking row some other way, it needs the same guard.

The other part is the harness. Its `type` command writes any text into any field today. On the device these fields have numeric input types, so "abc" in a booking number or "1.5h" in a target time cannot happen. Tests that type such things prove nothing about real use. So `type` should refuse the text the way the keyboard would, and report it in a fixed form: the field name, "takes digits only" or "takes digits and one decimal point", then the refused text in quotes. A second decimal point, as in "0.7.5", has to be refused too, because the decimal keyboard allows only one. I assume the harness reads the input type from the layout rather than keeping its own list of fields. I will confirm that when I change it.

In the tests, I want the refusal checked on each kind of field. The login test covers the user id, the booking search covers the booking number, and the validation test covers target time and sold hours. Each check should sit next to the existing empty-field checks, so the validation messages that follow still run against a field that was left unchanged. I also change a sold-hours entry from 0.5 to 0.75 and assert that the OFF JOB log detail reads "sold 0.75 Warranty". That shows a two-place decimal passes the new input rule and is stored as typed.

For the South Motors case, the test leaves the main menu, switches site, and starts work. It then taps btnSwitchLine with no job and asserts the exact not-found text in `textViewError`. Next it refreshes, picks line SERV on booking 6001, clocks on, and taps Switch line again. It should land on ActClockingOnJob with 6001 on screen. That proves the message is not a dead end and that a real current booking still resolves.

Edge cases I want covered: an empty field still gives the "please enter" messages and not the refusal, since `type editTargetTime` with no text must still clear the field. Whole numbers like "10" must still pass in decimal fields.